Registering asset packs breaks as soon as two packs share a folder ID. Because the folder lookup ignores case, IDs that differ only in case also count as the same. Several packs with no folder ID collide the same way, since they all go under one placeholder key. Registration, and rebuilding the lookup, then throws part-way through.

Packs with a shared folder should simply resolve to the first one registered. Separately, re-registering a pack must not wipe out a bundle it already has loaded, and a pack that loaded successfully should not also be loaded from the cache.

Today the registration path adds every pack to LookupFolderID with Dictionary.Add. A null FolderID is keyed as "____FRESH____". So a second pack with the same folder throws, and so does a second folder-less pack. The lookups compare without regard to case, so "Foo" and "foo" collide too. RebuildLookup in the data class has the same unconditional Add for non-null folder IDs. Separately, the cache fallback runs under `!_IsLoaded || !_TryRemote`. That means a pack that is already loaded probably goes through the cache path again whenever remote loading was not attempted. And when LoadedAssetBundles already holds the pack ID, the existing reference's LoadedAssetBundle is overwritten even if _AssetBundle is null.

A folder ID is a grouping and not an identity, so I make the folder lookup keep the first index and skip later ones. Doing a ContainsKey check goes through the dictionary's own comparer, so it respects the case-insensitive rule. Switching to the indexer would let the last pack win instead, which would silently move the folder to a different bundle. The bundle ID lookup keeps its throwing Add, because a duplicate bundle ID is a real error. RebuildLookup gets the same first-wins check so a rebuild agrees with incremental registration, and its doc comment needs to say so. I also narrow the cache fallback to `!_IsLoaded`, and only assign LoadedAssetBundle when _AssetBundle is non-null, while still marking the reference loaded.

Tests should register two packs whose folder IDs differ only in case, and two with null folder IDs. Neither should throw, and each lookup should point at the first pack's index. RebuildLookup over the same data should give the same mapping. Re-registering a pack with a null bundle should leave the earlier bundle in place. A loaded pack with remote disabled should not hit the cache path.